When a feed title contains an ampersand, such as "My trip & more", the photos.rss file the form writes is probably not well-formed XML. Feed readers and XML parsers will then reject it. The RSS output should escape user-entered text properly, so that the title comes back exactly as typed when the feed is parsed.

The MainForm test fills titleBox_ with a plain phrase, writes the output, and checks the result with string matching against "<title>My trip</title>". Text like that never exercises XML escaping. My suspicion is that the feed writer, probably in a file I still need to look at, puts the title, link and description into the document without escaping them. An ampersand then ends up raw in the output and makes the document invalid. The fix belongs in that writer. The cleanest option is to build the document with an XML API, such as XmlWriter or XmlDocument, rather than concatenating strings, because that covers &, < and > everywhere instead of patching one field. The same handling should probably apply to item fields built from file names.

For the test, I change the title to "My trip & more". I load the whole rss string with XmlDocument.LoadXml, which fails if the output is not well-formed. I then assert that /rss/channel/title has the InnerText "My trip & more". This checks the parsed value rather than a particular escaped spelling such as &amp;, so it does not over-specify how the writer encodes the text. The link and description checks stay as substring matches, since those values contain no special characters.